Today the end scene only has the closing text and the join button. A player who finishes has no way to give feedback, play again, or quit from that screen. Those three actions should be on the end scene so that it matches the real game's ending and a full playthrough can be exercised end to end.

At the moment EndScene.Build makes the SceneRoot and the end panel. It wires the join button and sets the sign-up and already-signed-up texts. The comment says survey, restart and quit come later, and that is the gap to close now. I'll use the same pattern SceneButtons uses: create a button with Button(name, canvas.transform, null), then add the behaviour component to it. OpenURLFeedbackSurvey, RestartGame and CloseApplication each go on their own button. Each Pressable's ReleaseEvent is then tied to the component's method through StandIn.Persistent.Bind. I pass null rather than an inline callback because a persistent binding is probably what keeps the wiring serialized the way a designer would set it up. The survey needs its url field set to the feedback address. That value ends in "version=", so the component presumably appends the version string.

The restart path matters most. Elsewhere a reset destroys every object, so pressing Restart should rebuild the game cleanly, and that still needs a look. A test should check that the three buttons exist under the canvas and that each release calls Open, Restart or Close. I'll update the class comment to match.